Several UI layout scripts hold their temporary vectors and helper fields under vague names like sizeAux, aux, horizontalSizeAux and arrayAux. These names say nothing about what the values are, which makes the sizing code hard to read and maintain. They should have descriptive names instead, and behaviour must not change.

In FoldableGridLayout's child loop, a local sizeAux copies the child's sizeDelta. The code then sets x to CellSize.x when adJustWidth is on. It sets y to CellSize.y when adJustHeight is on, doubled when the child is open and CanShowDescription() is true. Finally it passes the vector to child.SetSize. The value is the child's new size, so I'm renaming it newSize. The same generic naming turns up elsewhere. PercentageSizeAdjuster has a field aux that ends up as the sizeDelta, so it also becomes newSize. The two content button classes each use sizeAux for the mask container's width, so it becomes maskSize. horizontalSizeAux holds the result of GetFullSize(), so it becomes fullSize. arrayAux becomes sortedNames, though I still need to check that its use really is sorted names. The parameter me in WarnParentOfDeletion becomes child.

I'm only renaming. I'm not restructuring anything, for example folding the locals into one-liners. That keeps the change easy to review and rules out behaviour drift. Each old name has to be replaced at every use in its scope. The compiler will catch any I miss, since these are private fields or locals. The one thing to watch is a serialized field: a private Vector2 without [SerializeField] isn't serialized, but I should confirm that for each renamed field. No new test is needed beyond confirming that the layout and the mask animations look the same as before.